The qinggong movement in YMoveControl crashes with a null reference when a unit reaches the FlowDown or Sprint stage and has no animated object attached. Movement should continue in these stages, simply without the animation switch, so that units without a visual object still work.

In the per-stage switch, the FlowDown case calls obj.AnimatorStateChange(IdleType.NormalIdle, RunType.NormalRun) and the Sprint case calls obj.AnimatorStateChange(IdleType.None, RunType.FastRun), in both cases without checking obj. If obj is null, which probably happens for a unit with no visual or animator object, the exception fires before any position work is done. That means GetJumpStepWithAcc in FlowDown and the SampleHeight terrain snap in Sprint never run, and the unit stops moving. The animation call is only cosmetic, so I guard just that call with a null check on obj and leave the position math alone.

I prefer this to an early return, because an early return would also skip the movement. The other stages still need a look to see whether they call obj the same way. A test should drive a unit with a null obj through FlowDown and Sprint. It should confirm no exception is thrown, that FlowDown still advances the position through GetJumpStepWithAcc, and that Sprint still sets position.y from SampleHeight.